Copying serial port settings fails under Mono. Mono's SerialPort does not implement the receive-bytes threshold and throws NotImplementedException, so copying the settings stops partway through. Copying should still complete on Mono, with the threshold simply left as it is.

Two places copy settings from a source SerialPort `s`. One copies into `this`, the other into `d`. Both assign `ReadBufferSize`, `ReadTimeout`, `ReceivedBytesThreshold`, `WriteBufferSize`, `WriteTimeout`, `DtrEnable` and so on, in sequence. On Mono, `ReceivedBytesThreshold` throws NotImplementedException. Every assignment after it, including the write buffer, the write timeout and DTR, never runs. The caller then gets an exception instead of a copied port. The new round-trip test adds a serial port entry to a ParserInfo and compares it after save and load. It is gated behind FVIL_GRABBERS, but once it is built on Mono it will probably go through this copy path.

I wrap only that one assignment in a try/catch that catches NotImplementedException alone, so any other exception still propagates. The destination keeps its own threshold value. I rule out a runtime check for Mono because catching the specific exception also covers any other runtime that lacks the property. A test should copy a configured port under Mono and confirm that the later fields, such as `WriteTimeout` and `DtrEnable`, arrive intact.